Loading the data extraction module sets nothing up. Data links whose adapter id is EvnoTec.ZaldeLix.DataExtraction.DxDataLinkAdapter never refresh from their .dxe file, and extraction properties are missing. The module should register all of this on load and release it on unload, without duplicates.

The class already calls Terminate() from the block just above, but it has no real setup and teardown of its own. Nothing makes the data link adapter known to the host. Nothing starts the notification manager that watches documents for outdated extraction tables. Nothing registers the extraction's property providers and localized names. I'll add an Initialize that creates a DxDataLinkAdapterProvider and calls Register, gets the notification manager, and calls DxDrawingDataExtractor.InitDescriptors(). Terminate will mirror it by unregistering the provider and dropping both references.

Both methods need to tolerate repeated calls. Terminate can run from the existing call and also explicitly. Initialize may be called more than once. So I guard on m_provider being null rather than relying only on the provider's own check, because a second provider would add a second adapter to DataAdapterManager. InitDescriptors probably reaches BlockAttributePropertyProvider.Init, which now sets m_initialized, so repeated setup should not stack providers; I still need to confirm that. Tests should check three things. Calling Initialize twice leaves exactly one adapter registered. Terminate removes it, and a second Terminate is harmless. Initialize after Terminate registers the adapter again.